The build workspace lookup in the SCM build commands no longer compiles because the `WorkspaceDTO` used there cannot be resolved to a single type. The project needs to build again, without changing how the workspace is fetched or how progress is reported.

When a result wrapper is present, this code gets the build workspace's item id from `BuildClient.DefaultInstance.GetBuildWorkspace`. It then fetches that workspace through `ScmClient.DefaultInstance.GetWorkspace` with a 25-unit sub-monitor and stores it in a local typed as bare `WorkspaceDTO`. The compiler rejects that name, probably because more than one imported namespace now offers a `WorkspaceDTO`. The type `GetWorkspace` returns is the one in `com.ibm.team.scm.rest.dto`, so I write out that full name at this one declaration.

I could add a using alias or drop an import instead. Both would change how other names in this file resolve, and I would have to check those first. Qualifying just this local keeps the effect in one place. The calls, their arguments and the progress accounting stay the same: the sub-monitor and the following `monitor.Worked(25)` each take 25 units, which the comment says adds up to the declared 100. Other files in the same cleanup get similar compile fixes, such as switching `ref` to `out` arguments. For testing, the file must compile, and a build command with a non-null result wrapper should still fetch the workspace and finish its progress at 100.